Across the test suite, the same setup and assertion code is copied into many test classes. The "Player"-tagged collider is built inline again and again, and the check that nothing logged an "Error:" line appears as an inline assertion or as private helpers in several places. Player spawning lives only in the player-specific test base, so other tests rebuild part of it by hand. This copying invites drift. These pieces should be shared by every world-based test, so that all tests set up the player and check for errors in one consistent way.

Today ZoneWorld builds its player with Add<BoxCollider>(Obj("player", tag: "Player")) in its setup. NetworkedWallTests builds it the same way. ZoneWorld also defines a protected AssertNoErrors that checks Host.Log for lines starting with "Error:", and AssertOpened, LocalTriggerTests and TutorialTests call it. The same lambda appears inline in the time-bonus, clock, pause and end-screen tests, and RuneTests has a private NoErrors copy. Spawn lives on PlayerWorld and stores the SpawnManager in a field. That leaves World-derived tests such as the torch test to redo the room and spawn-point setup by hand.

I'll put PlayerCollider, NoErrors and a static Spawn on World itself, the common base, rather than keeping one helper per intermediate class. In this file that means replacing both player constructions with PlayerCollider(). It also means deleting AssertNoErrors and switching its callers to NoErrors. If I only promoted AssertNoErrors, the RuneTests copy would remain and the naming would stay split. Spawn can't keep the instance spawns field once it is static. DamageTests will read SpawnManager.Instance.spawnpoints instead. I should confirm that Instance is the same manager that Scenes.SpawnPoints creates. Spawn needs using Photon.Pun in World's file.

The edge I need to watch is name collisions. Any leftover private NoErrors in a subclass would hide the base version, so those copies have to go. No new tests are needed. The behaviour of the existing ones must not change: the same tag, the same "Error:" prefix check, and the same respawn position at slot 1.